The fill-in-the-blanks task with images has no test that covers correcting a mistake by dragging. A player can drop the wrong word tile into a blank, then drag that tile out into another blank, then drop the correct tile into the first blank. Nothing checks that the saved result records each of these steps and ends with the task marked done. A regression test should pin this flow down, so later changes to dragging or result saving cannot quietly break how players correct their answers.

The test class already drives whole tasks through PlayTask with a JSON description. It reads the saved state through SavedResult, and the error-screen test uses the same pattern. What the suite probably lacks is a test that moves the mouse like a real player. I want a fill_blanks task with two blanks, "blue" and "white", each with an image tile. I find the blanks through the HideTextScript components and the tiles through ItemAnim by their text. A small drag helper converts world positions to screen positions with CyvibexController.mainCamera. It presses the button and interpolates the mouse position over 21 frames, calling EngineLoop.Frame each time, then releases and runs 60 more frames so the drop can settle.

I am writing a test rather than changing behaviour, because the interesting part is the sequence. First I drop "white" into the first blank. The saved fills should then be exactly "white" and null. That shows a wrong placement is stored and not rejected. Next I drag the box itself from the first blank onto the second, which should move the placed word across. Then I drag "blue" into the first blank.

The final assertions check fills equal "blue", "white" and status equals TaskResult.Status.Done. The intermediate assertion matters too. It pins down that a wrong tile still counts as a fill and that the second blank stays empty until something is moved into it. I still need to check that dragging from a blank really picks up the placed tile. That depends on the drag handling in the task scripts.